When an existing IR schedule is edited and saved, the old schedule is deleted before the new one is written. If saving the new one then fails, or if no row has its switch turned on, the user ends up with the old schedule gone and nothing, or only part of the new one, in its place. An update should never cost the user a working schedule. The old schedule must stay untouched until the replacement is fully stored, and it should only be removed once the new rows are saved.

Today the save handler treats an update as delete-then-add. In UPDATE mode it first calls DMLSchedule.DeleteIR(mMacAddress, mCreateTime) and stops with an alert if that fails. It then overwrites mCreateTime with a fresh FuncDateTime.DateTimeNow() and calls AddIR for each row whose scheduleUseFlag is on. The comments already admit the weak spots. If no row is switched on, ok stays false and the failure alert appears, but the old schedule has already been deleted. If an AddIR call fails partway, the loop returns early, leaving some new rows stored and the old schedule gone.

I want to reverse the order to add-then-delete. The new create time goes into a local, newCreateTime, and every AddIR uses it. That leaves mCreateTime holding the old key, which DeleteIR still needs. Only after the loop, and only when ok is true and the mode is UPDATE, do I delete the old schedule, keeping the same alert and early return on failure. Moving the delete call is not enough by itself. Because the old code reassigned mCreateTime, a later delete would target the new rows, so the new value has to stay separate. One side effect is that mCreateTime no longer tracks the saved schedule. I still need to check whether anything after the save reads it, or whether the screen simply closes.

Some edge cases remain. If no row is switched on, the delete is skipped, so the old schedule survives and the existing failure alert fires. If an AddIR fails partway, the earlier rows stay stored under newCreateTime and the old schedule also remains. If DeleteIR fails after a full add, both old and new rows exist, and the user sees the delete-failure alert. Tests should cover four cases: an update with every switch off leaves the old rows intact; a forced AddIR failure leaves the old rows intact; a successful update leaves only rows under the new create time; and a DeleteIR failure shows that alert.